After the installer utility encrypts or decrypts a configuration section that sits inside a section group, the running process still returns the old, cached contents of that section. Refreshing should reach the right section so later reads reflect the saved protection state.

In both places where we toggle protection, the code calls ProtectSection with provName, sets ForceSave, and saves the Configuration with ConfigurationSaveMode.Modified. It then calls ConfigurationManager.RefreshSection with only sectionName. For a section nested in a group, the configuration system identifies the section by its full path, group name, slash, section name. Passing the bare name probably refreshes nothing, so ConfigurationManager keeps serving the cached copy until the process restarts.

The fix is to build the refresh key from sectionGroupName plus "/" plus sectionName in both places. This keeps the existing lookup and save logic as it is. I still need to check what happens if sectionGroupName can ever be empty. A leading slash would probably be wrong then, so the caller contract deserves a look. A test should protect a grouped section, then read it back through ConfigurationManager in the same process and confirm the new state is visible.